When the Messenger service is missing or its registry key cannot be opened, the form loads silently in a broken state. The website and donation links stay inert and the toggle button still looks usable. Users should see the error, the button should be disabled, and the two links should still work.

Form1_Load wraps everything in a try block with an empty catch. It first sets ServiceController.ServiceName. It then opens the Messenger key under SYSTEM\CurrentControlSet\Services on LocalMachine, calls GetStartup and SetBtnText, and only at the end sets up the Links collections of LinkLabel1 and LinkLabel2. If the key is absent, OpenSubKey probably returns null and a later call throws. Control then jumps past the link setup, so the links never get their URLs. The empty catch hides the failure, and Button1 stays enabled even though it cannot do anything useful.

The link setup does not depend on the service at all, so I'll move it to the top of the try block, before anything that can throw. That is simpler than giving it its own try block. In the catch, I'll take the exception, disable Button1, and show its message in a MessageBox. The box uses the form's Text as its caption with an error icon.

The test deletes the key and watches for the dialog caption "Messenger FREEdom". It checks that Button1 is disabled and that LinkLabel1 still carries the website address.